The command base now treats undo as a plain rollback with no result, but this shop command's Undo still returns a bool that callers cannot rely on, since many commands return false even after reverting everything. It also references namespaces that have since moved. It needs to build against the new contract and keep its rollback behaviour.

Today this command's Undo restores the item's ConstructionInfo.ConstructionStartTime from _prevStartTime. It then calls ScheduleLocalNotification for the item and sets InstantFinish back to false. Finally it returns whatever base.Undo returns. The bool carries no dependable meaning: sibling commands return false even after a full rollback, and one comment says so outright. So the base Undo is becoming void, and every override has to follow or it will not compile. Keeping the bool and ignoring it would leave a misleading contract in place. Changing the signature and calling base.Undo as a statement keeps the same order of steps: local restore first, base rollback last.

The same reorganisation moved the errors and SceneObjects namespaces out of Base. Those usings need updating, and Assets.Model.Gameplay probably has to be imported for the command types. A test should fail an edit and check three things: the start time is restored, InstantFinish is false and the notification is rescheduled. It should also check that base.Undo still runs.